The house-version entity no longer matches its persistence base class. The base's key-loading and self-reload hooks now use new names and a new return type, and the session type sits in a different namespace. The entity needs to build and keep loading records by key and reloading itself as before.

Today the house-version class overrides LoadEntity(ObjectDefinition, Session, object) and CreateSelectOneDataRequest(), and both return Criteria. The first builds a request through HouseVersionCriteriaFactory from the definition, session and pkValue. The second reloads the current instance from a key produced by DeferredTaskQueue.CreateKey(this). The sibling entities (House, NormDoc, HouseType) are moving to CreateQuery and CreateIdentityQuery returning QueryResult, with Session aliased to Sessions.Partition. So this class probably no longer finds matching base members, and it may also fail to resolve Session.

I'll rename the two overrides, change the local and return types to QueryResult, and add the same Session alias the siblings use. Pointing at Sessions.Partition directly would work too, but the alias keeps the signatures in step across entities. The method bodies, apart from the local's type, and the factory calls stay as they are. I still need to confirm that HouseVersionCriteriaFactory.Create and HouseVersionKeyCriteriaFactory.Create actually return QueryResult now, since that change lives elsewhere. A test should pin down that loading a version by key, with and without a session, still returns the same record, and that the identity reload resolves to the instance's own key.